Catalogue I/O prenamings hold only one symbol and one comment, with no language attached. Catalogues are multilingual, though. The prenamed text is in whatever language it was written in, and we cannot tell whether an I/O still carries its catalogue prenaming when the project was made in another language. We need the symbol and the comment to be stored per culture. We also need a reliable way to ask whether a given symbol and comment still match the prenaming in any of its languages, so that untouched prenamings are recognised and can be updated or replaced.

Today IoPrenaming keeps `_symbol` and `_comment` as plain strings, exposed through Symbol and Comment with change notification. A single string has no idea which language it belongs to. Anything that compares an object's current symbol and comment against the prenaming can only match the one text the catalogue was loaded with. I want both fields to become `GlobalObject<string>` so every culture the catalogue provides is kept. The setters and the RaisePropertyChanged calls stay the same; only the type changes.

The comparison belongs on the entity itself. Callers should not each walk cultures with their own rules, so I'm adding AreSymbolAndCommentEquals(symbol, comment). It builds the union of AvailableCultures from both fields, removes duplicates, and returns true if, in any one culture, both the symbol and the comment match. Matching pairs within the same culture, rather than checking "symbol in some culture and comment in some culture" separately, avoids false positives from mixing languages. The symbol is compared with OrdinalIgnoreCase and the comment exactly, as the summary states.

There are several edge cases. A null symbol or comment argument is treated as empty. If one field has a culture the other lacks, the helper ValueOf falls back to that field's Default. A null GlobalObject, or a missing value, becomes an empty string. If neither field has any culture, the prenaming is effectively empty, so the method returns true only when both inputs are null or empty. I'm assuming `Default` and the indexer behave as their names suggest. That needs a check against GlobalObject, and so does whether `AvailableCultures` can be null.

Every reader and writer of Symbol and Comment now gets a `GlobalObject<string>`. That covers catalogue loading, serialization of IoPrenaming, and any UI or comparison code. These all need a look and will probably move to AreSymbolAndCommentEquals. Tests should cover: a match in a second culture; a case-only difference in the symbol matching; a case difference in the comment not matching; a symbol from one culture paired with a comment from another being rejected; a culture present only in the symbol falling back to the comment's Default; and the empty-prenaming case with null and empty inputs.